The editor helper module is missing a few things that the newer commands need. The progress meter and status bar helpers can only be called in the plain module form, passing the editor as the first argument. They cannot be called as methods on the editor, so code written in that style does not compile. The commands also need three things they cannot get today: the folder of the active drawing, a way to find a file by its bare name in that folder or below it, and a quick check for raster images in model space.

Today the progress helpers (ProgressInit, ProgressBump, ProgressStop) and SetStatus are plain module subs that take the Editor as their first parameter. Other helpers in this module already carry the Extension attribute, and callers that write ActEdt.ProgressInit(...) need these to be extensions too. Adding the attribute is the smallest fix. The existing calls in module form, such as ProgressInit(ActEdt, "Processing:", count) in the image resolution command, still compile, because an extension method can still be called as a module function. I need to check that no other module defines a member of the same name on Editor, because that would make the method-style calls ambiguous.

For the drawing folder I build on DwgFull, which I take to return the full file name of the active drawing. The result ends in a directory separator so that callers can append a file name straight onto it. To avoid a doubled separator, I trim any trailing one from GetDirectoryName and then add exactly one back. An unsaved drawing, or one whose full name is empty, gives "". Callers must treat that case as "no folder" and not build a relative path from it.

The file lookup checks the drawing folder itself first, which is both the cheap case and the likely one. Only then does it walk the sub-folders with EnumerateFiles and AllDirectories, returning the first match. I use enumeration rather than GetFiles so the walk stops at the first hit and does not collect the whole tree. A sub-folder it cannot read throws during enumeration, so the loop sits in a Try and an error gives "", the same as not found. The search pattern is the bare name, so a caller passing a wildcard would get whichever match comes first. The order of that match is not defined. An empty name or a missing folder returns "" early.

The image check opens a read transaction on the document's database, gets model space through SupExtDatabase.ModelSpace, and returns True at the first RasterImage. Returning from inside the Using block still disposes the transaction. Since nothing is written, there is no commit. It opens every entity, which could be slow on big drawings. A DXF-name filter on the ObjectClass might be faster, but a type test is clearer and matches how the rest of the module reads entities.

A test should cover several cases. For the folder helper: a saved drawing gives a path with exactly one trailing separator, and an unsaved drawing gives "". For the lookup: a file at the top level is found without descending, a file two levels down is found, and a missing name gives "". For the image check: a drawing with no images gives False, and one with a single attached image gives True. Calls to the progress helpers in both forms should compile.